After a modal pops up over one screen and the flow moves to another screen before the modal closes, buttons on the first screen can stay disabled. Closing a modal should restore every button it disabled, whichever screen is current by then, and nothing more.

Right now each ScreenBaseComponent keeps its own m_PausedButtons list. PauseForModalScreen disables the interactable buttons on that screen and records them. UnPauseForModalScreen re-enables only what that same instance recorded. If the pause is made on one screen and the unpause on another, the list being cleared is empty. That probably happens when the next-month flow shows the ads question and then the sponsor message and lands on END_OF_MONTH. The originally paused buttons are never turned back on. FooterButtonsControl forcing interactable = true probably hid this for footer buttons only. It also turned footer buttons back on while a modal was still up, so I am dropping that line.

Keeping one shared static list fixes the mismatch. Whichever screen unpauses restores everything that was paused. I prefer this to making each modal track its owning screen, because there is one modal layer at a time. Buttons that were already non-interactable, such as tutorial-disabled ones, are not recorded, so they stay disabled after the unpause. A test should walk the January next-month flow through the modals and check that buttons become clickable again.